When a supplier fills in a data sheet, some answers are not saved correctly. Changes to bid-value-by-bidder questions are lost when the transaction is saved. Bid-value questions are loaded from the buyer's view even though they are saved from the supplier's view, so what is edited does not match what is written. A date answer that cannot be read as a date can also keep its raw text, while a valid date may be cleared. Supplier edits to these questions should persist exactly as entered, and unreadable dates should be cleared.

Three defects in this business transaction share one theme: the question objects we change are not the ones we save. In the loop over _sheetBidValueByBidderQuestions, each item's question is converted fresh from outlineItem.BusinessItem through BidValueByBidderQuestion.SupplierRepository. The comment beside it even notes that this instance is not the one held in the cache. Any hasChanges work is applied to a throwaway object, so the later save, which probably walks the cached outlineItem.Question, writes nothing new. Using outlineItem.Question as BidValueByBidderQuestion puts the edits on the instance that gets saved. That instance has to be populated before this loop runs, which I should confirm where the cache is filled. A null after the cast should probably be guarded against.

RetrieveBidValueQuestions fills _sheetBidValueQuestions once and converts each item with BidValueQuestion.BuyerRepository, while saving goes back through the supplier side. A cached question built by the buyer converter may carry fields or shapes the supplier save does not expect. I will switch it to SupplierRepository so loading and saving use the same side, and update the summary comment to match. Other uses of the cached bid-value questions may rely on buyer-side details, so they still need a look.

In the date-answer branch, the fallback that blanks model.AnswerValue currently runs when answerValue != DateTime.MinValue. That condition is about the parsed value, not whether parsing worked. A failed parse probably leaves answerValue at MinValue, so bad text is kept instead of cleared. The fallback should depend on !localDateTimeResult, which clears the answer only when parsing failed. Tests should cover three cases. A by-bidder edit must survive a save. Bid-value questions must be loaded through the supplier converter. An unparsable date must become empty, while a valid date keeps its UTC-converted value.